When an item is copied into a prestore item, three fields are never carried over: the 搓堂 flag (i_kq_dstx), the meter flag (i_kq_yybb) and i_dstx_time. The prestore copy therefore loses whether the item was 搓堂, whether its meter was started, and the related time. The prestore item should keep these values the same way it keeps its other fields.

In this copy block every field goes from itemModel to prestoreItemModel, for example i_op_status, i_pay_status, i_status and t_create_time. Three statements break that pattern: i_kq_dstx, i_kq_yybb and i_dstx_time are assigned from itemModel back to itemModel. Those self-assignments do nothing. prestoreItemModel is left with whatever defaults it had for those fields, probably zero or null. Since 0 means 搓堂 or 表未打 per the inline comments, a default of 0 would wrongly flag the item.

The fix is to make the left side of those three statements prestoreItemModel, the same as its neighbours. I keep the inline comments and update the comment above them to say they copy to the prestore model. Nothing else in the file needs to change. I should still check whether any caller worked around the missing values. A test should build an itemModel with i_kq_dstx and i_kq_yybb set to 1 and a non-default i_dstx_time. It should then check that the prestore copy holds those values and that itemModel is unchanged.